When the bus stop manager is destroyed, for example on a scene reload, it keeps receiving school bus and student signals. Stale handlers can then run on a dead object or fire twice alongside the new manager. Destroyed managers should stop reacting to these signals.

Right now OnDestroy removes only the CHANGE_BUS_STOP_AUTO_YEAR_LEVEL listener. The comment there says outright that the other signal listeners and query providers registered in Awake stay in place. That means COLLECT_SCHOOL_BUS_RIDERS, SCHOOL_BUS_IS_PARKED_AT_BUS_STOP, SCHOOL_BUS_LEFT_THE_SCHOOL and NOTIFY_STUDENT_LEFT keep pointing at CollectSchoolBusRiders, OnBusStopParked, OnSchoolBusLeft and OnStudentLeft on a destroyed instance. After a reload, each signal reaches both the old manager and the new one. I will remove those four listeners alongside the existing removal.

The query providers are a different case. A provider is a single slot that the next manager's Awake probably overwrites, so leaving it in place is harmless, and clearing it could race with the new manager's registration. I still need to confirm that the providers really replace rather than stack. I will keep them and reword the comment to explain why.

A test should load the manager, destroy it, create a new one, dispatch each of the four signals, and check that only the new instance's handler runs, exactly once.